Two pause-button bugs need fixing. Touching pause while the game is already paused leaves the button stuck looking pressed. Tapping resume in the brief moment after pause, before the game actually freezes, still freezes the game. Resume should always win, and the button should always release.

On a touch that ends over `pause`, the handler returns from the whole method when `Pause.isPaused` is already true. That skips the rest of the touch loop and whatever follows it, which probably includes resetting the button texture to its up state. I'll drop the early return and only guard the `StartCoroutine_Auto(PauseMenu())` call with `!Pause.isPaused`, so the normal processing still runs. A test should touch pause while paused and check that the texture reads "pause_up".

`PauseMenu` shows `pasuseWindow`, waits 0.6 seconds, and only then sets `Time.timeScale = 0` and `Pause.isPaused = true`. If resume is touched during that wait, the resume branch restores the time scale and clears the flag, and probably hides the window. The coroutine then wakes up and pauses anyway. Stopping the coroutine from the resume branch would mean tracking it. Instead, after the wait I'll bail out if `pasuseWindow` is no longer active, because that already records whether the player cancelled. A test should press pause, then resume immediately, run a frame, and assert the game is unpaused with time scale 1.